The export engine no longer compiles against the current OrgDb COM interop. Index parser requests and their used fields are now exposed differently. Auto-count index handling must build again and still pick the same column, so tables with auto-count indexes keep exporting correctly.

For each index, the code gets the parser request with ParserRequest(), and in the auto-count branch it reads the first used field's name from parserRequest.UsedFields[0]. The interop now seems to expose ParserRequest as a property. UsedFields probably comes back as a plain variant rather than a typed array, so direct indexing no longer compiles. ExportRunner already handles this by casting UsedFields to Field[] before indexing. I will follow that pattern here and not add a separate conversion helper. The related controllers are moving the same way, from indexed properties such as DisplayName[...] and SqlExpression[...] to get_ accessors, so the other call sites still need a look.

The behaviour should not change. The first field of the index expression is still the default auto-count column. An index listed in RedundantFieldIndexesDictionary still uses OrgDbController.GetIndexFieldName instead. An index with no used fields would still fail at element zero, as it does now. A test should confirm both the default field name and the redundant-field override for an auto-count index.